The success panel's close step can run more than once. It runs when the Ready/Fight animation finishes and again when the panel is disabled, and it also runs on disable even if the panel was never shown. Close should happen exactly once per shown panel, and hiding the panel early should still end it properly.

Right now `OnDisable` calls `Close` unconditionally. The `sequence` built in `Show` also ends with `AppendCallback(Close)`. A panel that plays to the end therefore closes once from the callback and again when it is later disabled. A panel that is disabled without ever being shown closes anyway. If it is disabled mid-animation, the tween keeps going, so its callback can fire `Close` a second time after the panel is already closed. If `Close` itself deactivates the panel, which probably needs a look, the callback path also re-enters `OnDisable` and closes twice right away.

My fix treats a live `sequence` as the marker for "still needs closing". In `OnDisable`, I act only when `sequence` is non-null and `IsActive()`. I kill it so its callback cannot fire, set `sequence` to null, then call `Close`. The completion callback also sets `sequence` to null before calling `Close`, so any `OnDisable` that follows is a no-op. This is simpler than adding a separate closed flag, because it keeps the tween and the closed state from drifting apart.

A test should cover three cases. Disabling before `Show` must not call `Close`. Letting the sequence finish and then disabling must call it once. Disabling mid-sequence must call it once, and the callback must not fire afterward.